Users cannot edit a bill payment's memo from its own editing page. The payment model should expose the memo for that page to read and write. Recurring payments should describe their frequency, and every other payment should still say "One time only".

Right now PaymentFrequencyText checks whether PaymentStatus equals PaymentStatusEnum.Recurring and, if so, shows RecurrenceType.ToDescriptionString(). The new memo editing flow needs the frequency text to follow the payment's own PaymentFrequency value. So I'm switching the text to IsRecurring and PaymentFrequency.GetDescription(), and importing Jalvitor.Udb.Login.Core.Enums, which probably provides that description helper. I still need to confirm that IsRecurring is true for exactly the cases the old status check covered. Otherwise payments that used to read "One time only" could start showing a frequency.

For the memo, I'm adding a PaymentMemo property that reads and writes Memo directly. This avoids a second stored value that could drift out of sync with Memo. The new view model is registered and mapped to its page elsewhere. Tests should check three things: the frequency text for recurring and non-recurring payments, that "One time only" is unchanged, and that setting PaymentMemo updates Memo, including when the value is null.